The operators' activities are read from a separate Resources/VirtualServer/Charts file, apart from the rest of their setup. Operators should configure chart activities in the Resources/VirtualServer/Operations file instead, so one place defines what a new server runs.

Today the `chartsActivities` field gets its value from a static `LoadChartsActivities` in the field initializer. That method loads the `VirtualServer/Charts` TextAsset and deserializes it with Newtonsoft into a list of `ChartsActivity`, falling back to an empty list when the asset is missing. This ties the field to a Charts-only file and hides the loading inside object construction. Operators want the activities to come from the Operations resource instead.

I'll drop that loader and start the field as an empty list. Whatever reads the Operations resource probably fills it, which still needs a look. The empty default covers the case where no activities are configured. The doc comment on the field and the comment in `ChartsTests` should both point at Resources/VirtualServer/Operations. The existing test `TheShippedActivityRunsAndAnEndedOnePaysItsRankRewardOnce` should still pass. It pins down that the shipped activity runs on a new server. It also checks that an ended activity's rank reward arrives by mail once and is refused when asked again.